Tests that press Save or Write in the main window cannot finish. The save file dialog and the read/write window (AFRW, opened modally) stay open and block the test thread. The test harness should close them on its own, as it already does for message boxes. This lets us test that Save and Write commit a pending grid edit first.

The harness walks the open forms and closes the ones it recognises. Message boxes are closed, and "MessageBox" is recorded in Shown. Anything else that opens modally is left alone, so a test that reaches a dialog hangs. MenuSave goes through DatDialog with a SaveFileDialog, and MenuWrite calls AFRW.ShowDialog, so both block. I add a branch that closes a form whose type name is "DialogForm". That is probably how a file dialog appears in the harness, and I still need to check it. The same branch closes an AFRW, but only when it is modal. I leave Shown untouched for these, so existing assertions on message texts keep their meaning.

The modal check matters. A test that shows AFRW itself with Show needs it to stay open while it clicks Button1 and reads its state. Closing every AFRW would close it under that test. I also update the module summary.

Tests should check that Save and Write, pressed while a grid cell is still being edited, pick up the edited value and return.